The skill and projectile scripts still use throwaway local and parameter names: `obj`, `p`, `cmd`, `v`, `dragArrow2`, and a variable called `block` that actually holds the S_Vortex dash skill. Readers have to trace each one back to see what it holds. These should get descriptive names across the skill code. Behaviour, networking and visuals must stay exactly as they are.

In the shield ally-shield skill, Received_CreateProjectileTargetPosition computes the angle from origin to target. It then instantiates either shieldProjectilePrefab or shieldODProjectilePrefab, depending on shieldCharacter.overdriveActivated, and stores the result in `obj`. It fetches the P_Shield_Shieldprojectile component into `p` and calls SetDirectionalProjectile with latencyAtStartCast, characterBase, uniqueID and target - origin. The logic is fine; only the names hide intent. I'm renaming `obj` to projectileObject and `p` to projectile. Extracting the duplicated Instantiate call into a prefab-selection helper would be tidier, but that restructures the method rather than just naming things, so I'll keep the branch as is.

The same treatment goes to the other skill files. That covers the disappear effect in the projectile, `dragArrow2` in the nightmare wall (now oppositeDragArrow), the Bolt event in the block skill, the `v` parameters in SkillBase, the hit-collider object, and the misnamed `block` in the swordsman cards. All of these are private fields, locals or parameters, so no callers break. I should still check that no Unity inspector serialization depends on the private field name. No new test is meaningful; existing play of the shield projectile in both overdrive states should behave identically.